The list control's per-row font style stops compiling, or risks binding to the wrong type, now that the ZaldeTia namespace is gaining types whose names match framework ones. Row font styles and the font-merging helper should keep meaning the drawing library's font style, with behaviour unchanged.

Today the file names the type as a bare FontStyle in three places: the mergeFontStyles parameter, the RowItem field _fontStyle, and the public RowItem.FontStyle property. The property has the same name as its type, and the project is adding ZaldeTia types that share names with framework types (ButtonState is one). A bare FontStyle could therefore become ambiguous or bind to something other than System.Drawing.FontStyle. Spelling it as System.Drawing.FontStyle at each use pins the meaning. I prefer that to a using alias or renaming the property, because renaming RowItem.FontStyle would break callers and an alias adds indirection for three uses.

The logic stays as it is. A null style still means the control font's own style, and mergeFontStyles still returns the same Font instance when the value is null or matches coreFont.Style. I should check the rest of the file for any other bare FontStyle. A test should confirm the project builds, that RowItem.FontStyle round-trips null and set values, and that mergeFontStyles returns the same instance for null or an equal style.